Several local variables in the Evlelia scripts have generic names, such as `array` in the rock `GetPositions` overrides and `obj` in the `CancelMove*` helpers. These names do not say what the variables hold. They should be renamed to describe their contents so the code is easier to read and maintain, with no change in behaviour.

In this file, `GetPositions` allocates a `Vector3` array sized to `f_gameObjects.Count` and names it `array`. It fills each element with `Set` from the matching object's `transform.position` and returns it. The name only says the variable is an array, not that it holds the rocks' positions. Renaming it to `positions` matches the method name and the doc comment. The loop bounds, the per-element `Set` call and the return value stay exactly the same, so the result for any count, including zero, is unchanged.

The same method exists in another rock class with the same `array` name, so I rename it there too to keep the two consistent. The `CancelMovePosition`, `CancelMoveRotation` and `CancelMoveScale` helpers use `obj` for the object passed to `iTween.Stop`, and `target` describes that better. This is a pure local rename, so the callers need no changes. A test only needs to confirm that `GetPositions` still returns one entry per object, each equal to that object's position.